The Performance page collects a live sample every refresh, but nothing on screen changes. The CPU, memory, GPU, disk-activity and disk-storage gauges never show a value. Each gauge should show its current percentage with a short context note. When a reading can't be taken, it should say why instead of staying blank or looking frozen.

RefreshLivePerformance already takes a sample off the UI thread and only logs a failure. After that it returns and the sample is thrown away, as its own summary comment says. The five gauge fields exist on the form, so the missing piece is handing the values over. The sample shows availability in two ways. CPU, memory and disk storage have a boolean flag next to a plain value. GPU and disk activity are already nullable. I'll turn the flagged cases into a null double so that one small helper, ShowGauge, handles all five the same way. With a value it calls TachometerGauge.SetReading with a max of 100, a rounded "N0 %" readout and the note. Otherwise it calls SetUnavailable with the reason.

This keeps the call sites to one line each and avoids five near-identical if/else blocks. The CPU note depends on whether a thermal zone temperature exists. The disk-storage note uses the existing Bytes formatter for free space. The summary comment needs updating too. The update has to land on the UI thread, so in tests the form must resume on a WindowsForms synchronization context. A test should wait a couple of ticks and check that the CPU and RAM readouts end with " %".